When deleting or saving an attendance or time entry fails, the app says nothing. The dispatcher callbacks ignore the error, so the user believes the change went through. The same silence affects saving settings, saving picking records and raising invoices. Users need a short, visible notice whenever one of these operations fails, so they know to retry and do not lose work without noticing.

In the attendance controller, four requests go through the dispatcher: deleting an attendance, deleting a time entry, saving an attendance and saving a time entry. Each one passes a callback that receives (sreq, sres, ex), and each callback body is empty. A failure therefore disappears without a trace. I want every callback to check whether ex is non-null and, if it is, show a short toast through the IHud resolved from ServiceLocator.Current. The messages should name the exact operation, such as "Attendance was not deleted" or "Time entry was not saved", so the user knows which action to retry. I prefer a toast to a modal dialog because these operations run in the background and should not block the user. This also means adding the ValreTra.FarmManager.Infrastructure using.

The same empty-callback pattern exists in the settings controller and in the picking controller's SaveRecords, so they get the same treatment. The invoice controller already logs failures, and it should keep logging and also show a toast. Its comment about failures being only logged must be updated to match. On success, nothing changes. A test should fake the dispatcher so the callback receives an exception, then check that ShowToast is called once with the expected message. It should also check that no toast appears when ex is null.